Two gold problems in the shipyard. First, the full-repair discount is handed over up front. The player gets the whole discount even when the gold runs out partway and fewer units are repaired than were priced. Second, with no ship selected, the rename dialog should not charge anything, the same as selling or recycling. The player's gold should only ever match what was actually bought.

Today `OnFullRepair` in Ship_UI_Repairs calls `Player.AddGold(discount)` before the loop. The loop then charges the full price per unit, and any negative balance is clamped at the end. If gold runs short, the player keeps the whole discount on repairs that never happened. I'll record the gold before the loop and work out what was actually spent. Afterwards I'll pay back the discount on that amount through a discount helper. The upfront-credit approach the code already uses can't be rescued, because the discount has to depend on what was bought. I still need to check how the price label's "100 - 10" discount is computed, so the two agree. Ship_UI_Rename also needs care: `OnEnable` assumes `ShipControl.GetShip()` exists, so it should pass null, and `OnRename` should return early when `m` is null.

The ships-in-port tests need two additions. Under the existing no-ship sell test, recycle should be disabled and a rename should leave gold unchanged. A new repair test starts with 5 gold at shipyard level 1 and hull at 50. The label should read "100 - 10". A full repair buys two units at 2 each, reaching hull 52, and refunds a tenth of the 4 spent, leaving 1 gold. That pins down the rounding of the payback.